In the liturgical calendar code, the variable that holds the date of the Feast of the Holy Family is named `krol`, which suggests a king. That misleads anyone reading the movable-feast logic. The name should match the feast it stands for, so the code is easier to follow.

Right now the code sets `krol` to 35 + R. If that value equals `vanoce + 1`, it moves `krol` to `vanoce + 6`. Later, when `a == krol`, SVA is set to "Svátek sv. Rodiny". So the value is the date of the Holy Family feast. The name `krol` doesn't say that, and it sits next to clearly named neighbours like `krest` and `vanoce`. Renaming it to `rodina` makes the label match the feast it tests for.

This is only a rename. The arithmetic, the collision check against `vanoce + 1`, and the SVA string all stay exactly the same. The variable is local, so all four uses inside this method have to change together, and I should probably search the file for any other `krol` reference before renaming. There is no behaviour change to test. Any existing check that the Holy Family lands on the right day, including the year where 35 + R would hit `vanoce + 1`, should still pass.